The temporary files used to load and save pictures in .mfd files, and to pass metafiles around, should live in the working directory the user configured under WorkDir, not in a fixed or unrelated location. Otherwise, on machines where the default location is unwritable or unsuitable, those operations fail or leave clutter. Separately, the output scale used for metafile export and printing should start at a known neutral value on startup.

At startup the form reads WorkDir from the registry and falls back to IO.Path.GetTempPath() when it is empty or the folder does not exist. Nothing at that point ties the temporary file paths MF_TEMPX, MF_TEMPD and MF_TEMPB to that directory, so they probably still point wherever their declarations set them. I want to build all three from pubWorkDir, named mf_temp.mfx, mf_temp.mfd and mf_temp.bin. A registry value may or may not end in a separator. GetTempPath normally does. So I first add a trailing separator when the last character is neither "\" nor DirectorySeparatorChar, and then concatenate. Doing this right after the existence check means every later use sees the normalized path. I still need to check how the MF_TEMP variables are declared: they have to be assignable, not constants, and must not be read before this point.

Near the canvas setup, where ZoomCanvas is set to 1, I also set FineScaling to 1 so metafile and printing output starts at unit scale instead of relying on a default. A test should cover WorkDir with and without a trailing backslash, a missing WorkDir falling back to the temp path, and the resulting full paths of the three files.